The clock-event table is indexed only by bare numbers, such as [0, 0], [2, 1] and [4, 0]. The frequency measurement, the lock-down and lock-up handling and the "uncertain clock" checks all depend on which row and column hold what. The numbers don't say, so every reader has to work out the layout again, and a slip between rows or between the ns and ETU columns is easy to make and hard to spot. I want each slot of that table to be referred to by a meaningful name everywhere it is used. Behaviour must stay exactly as it is today.

Today `_clkEvents` is a two-dimensional array. The first index is a kind of clock event and the second picks the date unit. Row 0 holds the lock-down date and is also used as a marker: -1 means nothing is pending. Row 1 holds the lock-down-stop date, row 2 the lock-up (measurement start), row 3 the lock-up-stop (measurement end), and row 4 the parity-error / change date. Column 0 is the date in ns and column 1 the ETU position. The layout exists only in scattered comments like "_clkEvents[0,0] == -1 also marks it" and "row 2 not -1". The LockUpStop frequency formula subtracts `[2, 0]` from `[3, 0]`, and nothing in the code shows that these are the end and start of the measurement window.

I plan to give each row and column a named integer constant: ClkDetectOn, ClkDetectOff, ClkStartMeas, ClkEndMeas and ClkChangeMeas for rows 0 to 4, and ClkUnitNs and ClkUnitEtu for columns 0 and 1. I will then replace every literal index with them. The same table is read in at least one other file, in the C7 edge check and the frame-point "other" check, and in the clock Off handling there. So the constants have to live somewhere all of those readers share, probably the common class or partial that declares `_clkEvents`. I still need to confirm where that is. The wider cleanup of casts like `(EDrawEventValue)50` into named enum members follows the same idea and belongs to the same pass.

I considered an enum, since the code already uses `EDrawEventValue` that way. But array indices must be `int`, so every access would need a cast and would read worse than now. I also considered replacing the array with a small class that has named fields. That is cleaner in the long run, but it changes the shape callers depend on, including the -1 sentinel reset and the null check. Plain `const int` values change nothing at runtime and keep the array as it is.

Because this is purely mechanical, the real risk is a wrong mapping. I have to map each literal carefully. The LockDownStop reset clears rows 0, 2, 3 and 4 in both columns but deliberately leaves row 1, which holds the stop date. That has to become "everything except ClkDetectOff", and the comment should say so by name. The uncertain-clock condition compares the ns column of rows 0 and 4 against the previous date. Those must become ClkDetectOn and ClkChangeMeas with ClkUnitNs, not ClkUnitEtu. The `CPoint` built from the stored lock-up mixes columns: the ns date is the first argument and the ETU value the third. That must stay that way round. Comments that cite raw indices, such as "row 0" and "row 2", need rewording to match the new names.

The frequency calculation keeps the same arithmetic. Only its operands get names, so its handling of equal dates and of a zero result stays exactly as it is. The block-zero check that sets the measure start date only when the ClkDetectOn ns value is not -1 also keeps its logic.

For verification, a test should replay a log with a lock-down, lock-up, lock-up-stop, parity error and lock-down-stop sequence. It should check that the drawn ClockState points, the measured frequency, the `OtherIndication` flags on IO points and the block-zero ETU start are identical to what they are now. It should also cover the case of no clock data at all, where `_clkEvents` is null, and a time-stamped log against a clock-unit log, where the frequency branch is skipped.